The Timer A1 PWM test filters the board's output for the channel 2 and channel 4 PWM lines by repeating the same long filter expression in two assertions. This makes the expected lines hard to read and easy to get out of sync if the filter changes. The disconnect test also waits through a second of form events with no word on why. This is a test-readability cleanup only, and the behaviour checked should stay the same.

In the Timer A1 test, after connecting and ticking, I tick the checkBoxTA1_1 box and then the checkBoxTA1_2 box. Each time I compare an expected sequence against BoardLines() filtered to lines starting with "AT+PWM,2," or "AT+PWM,4,". That whole predicate is written out twice. I want to pull it into a local Func<IEnumerable<string>>, timerA1Lines, that I call in both assertions. It has to be a function and not a materialised collection, because BoardLines() must be read fresh after each Ticks(1). A local method would also work, but a lambda keeps it next to where it's used. Func and IEnumerable need using directives for System and System.Collections.Generic. The expected arrays stay exactly as they are, including the cumulative three-line sequence after both boxes are on, so the test still pins down that one change sends a line for each enabled channel.

In the disconnect test, after clicking buttonConnectToPort back to "Connect to COM Port", I count board lines, run Until(() => false, 1) and check the count is unchanged. The predicate never becomes true, so the call probably just pumps a second of form events. That looks odd to a reader. I'll add a comment saying it gives the form a second of events in which no poll may reach the board. No behaviour changes.